The command-line argument code in the common studio namespace is hard to read and review. Its local variables carry names like num, num2, array2 and text, so nothing says what each one holds. The loop that walks args and sometimes skips a consumed value is the worst case, and the comments that mention an index by name get confusing. I want those locals named for their roles, so the parsing, the enum values() copies and the feature-list check read clearly. Behaviour must stay exactly as it is today.

Right now the parsing loop steps through args with a counter called num. It looks each token up through CMD_LINE_ARG.valueOfOption, and when the lookup throws IllegalArgumentException it treats the token as not an option. For an option, it puts a CommandLineArgument into the map. If a next token exists and does not start with "-", it stores that token as the value through args[num += 1] and so skips over it. The loop then ends with num++. Two increments advance one index, and "num" says nothing about that. The nearby comment about keeping "args[num + 1] in range" only makes sense once you have worked out that num is the argument position.

The same naming runs through the rest of the file. valueOfOption loops with num as its bound. Both values() methods, on CMD_LINE_ARG and on CMD_LINE_ARG_SHOW_NEW_FEATURE, build the defensive copy with num as the source offset, num2 as the length and array2 as the new array. The feature check splits the value on "," into array, aliases that as array2, takes num as its length and calls each element text. None of this is wrong, but each name hides what the value is for, so I want names that describe it.

I'll rename in place and leave the structure alone. The parse counter becomes argIndex. Loop bounds become count. In values(), the locals become offset, length and copy. In the feature check, the split result becomes featureNames and each element becomes featureName. I'm also dropping the array2 alias there, because it is just a second name for the same array. I could go further and replace the manual arraycopy_fast with a clone, or the index loops with foreach. I'm holding back on purpose, because those changes would alter the code's shape and make it harder to check that behaviour is unchanged. I'm even keeping the redundant array alias in values(), so that method stays a pure rename. The same kind of local-naming cleanup is also going through the operation classes, OperationPublisher and OperationQueue, so the package ends up consistent.

The risky spot is the compound assignment inside the indexer. args[argIndex += 1] must still bump the index before reading, and the trailing argIndex++ must still follow it, so a consumed value is skipped and never looked at again as an option. The guard argIndex != args.Length - 1 must keep the same comparison. The comment that names args[num + 1] has to change to the new name, or it will point at a variable that no longer exists. I'll also check that no other use of num remains in the parse method after the rename.

Nothing outside these methods should need to change. The public surface stays the same: valueOfOption, values(), option() and the parse method keep their signatures, and every rename is local. The split, equals and startsWith calls through the java.lang.String helpers keep their arguments in the same order.

Tests should lock in the documented behaviour so the rename can be trusted. {"-host","db1","-mmc","x"} should give HOST="db1" and MMC="x". {"-mmc","-host"} should give both options with null values. When an option repeats, the last occurrence should win. An option as the final token should get no value. Each values() should return a fresh array, so writing into it leaves a later call unchanged. valueOfOption should throw IllegalArgumentException for null or unknown input. The feature check should match "REPTAB,BACKINT" for BACKINT but not "REPTAB, BACKINT", since items are neither trimmed nor compared ignoring case.